On the DM mail sending screen, confirming "メールを送信しますか？" always ends with the "メールを送信を完了しました。" message, even when nothing was sent. For example, when no recipient is selected, the status label says the send failed but a success dialog appears anyway. The completion message should appear only when every selected mail actually went out, so staff aren't told a failed send succeeded.

Today Btn_メール送信_ClickButtonArea calls Send_Mail_proc and then unconditionally shows the completion dialog. Send_Mail_proc returns void. It keeps a local bRet, set to true only in the branch that loops over the records and probably cleared when a send fails. Its other path sets label_Task to the failure text instead. The caller never learns which happened, so the failure label and the success dialog can both appear. The fix is to have Send_Mail_proc return a bool. I'll hoist bRet to the top of the method, initialized to false, and assign it true at the start of the loop branch instead of declaring it there. At the end, after Btn_メール送信 and listView_DM are re-enabled, the method returns it. Then the caller shows the dialog only on true. Reading label_Task text in the caller to decide would be fragile. Raising an exception would bypass the re-enable lines.

Edge cases: with no selected rows the method takes the non-loop path, so it returns false and nothing is announced. A partial failure inside the loop probably leaves bRet false as well, which I still need to confirm. A test should seed temp_DM_LIST with SELECT_FLG 0. It should then check that the last message shown is the confirmation, not the completion, and that label_Task reads "▶メールを送信失敗しました。".